The school and student imports each carry their own copy of the same replace-by-bulk-copy routine, and the driver import has a third. Each copy opens its own connection and transaction, builds its own comma list of keys, runs a delete procedure and bulk-copies the rows, and each has an unused stopwatch. Any fix has to be made in every copy, and the copies can drift apart. I want one shared path for all three imports. Re-importing the same IDs must still replace the old rows, an empty table must change nothing, and a failed copy must restore the deleted rows.

Today `InsertInto_AI_Tbl_SchoolMaster` and the student import follow the same steps. Each decrypts the "Constring" app setting, opens a connection, begins a transaction and creates a `SqlBulkCopy` with `TableLock` on that transaction. Each maps every DataTable column by name and joins one key column into a comma string. If that string is not empty, it runs a stored procedure with `@Mode` "2", the key list and `@OrganizationID` inside the transaction. It then calls `WriteToServer` and commits. Schools use `SchoolID` and `rvlf_SP_GetSchoolInfo`. Students use `StudentMasterID` and `rvlf_SP_GetStudentInfo`. The driver import does the same with `DriverName` and `rvlf_sp_DeleteDriverInfo`. The only real differences are the destination table, the key column, the delete procedure, the key parameter's name and its extra parameters.

I'll pull the shared part into a private static `ReplaceByBulkCopy`. It takes the rows, the destination table, the key column, a prepared delete `SqlCommand` and the key parameter name. The caller builds the command with only the procedure name and its own extra parameters, such as `@Mode` and `@OrganizationID` for schools and students or `@bigOrganizationID` for drivers. The helper sets the connection, the transaction and `CommandType.StoredProcedure`, and adds the key list under the given parameter name.

I'm passing a command rather than a procedure name plus a dictionary of parameters. The driver procedure takes a different parameter set from the school and student ones, and a command already carries that without a new abstraction. Each caller keeps its command in a `using`, so it is still disposed. Adding the key parameter last changes nothing, because stored procedure parameters bind by name.

The stopwatches in the old copies are started and stopped but never read, so I'm dropping them. The `ColumnMappings.Clear()` call on a freshly created `SqlBulkCopy` does nothing, so it goes as well. The order still matters: the delete must run before `WriteToServer`, or it would remove the rows just written. The helper keeps that order, and both steps stay inside the one transaction, so an exception in the copy disposes the transaction uncommitted and the delete rolls back. An empty table still joins to an empty string, so the delete is skipped and the copy writes nothing. The name-based mapping rule also still holds: every DataTable column must exist with the same name in the destination table. I'm moving that rule and the empty-table and rollback notes into the helper's summary, and trimming the per-method comments so they don't repeat it.

The driver import needs the same change. Since the helper is private, I still need to check how the driver code reaches it, probably through a shared or partial class. Its organization parameter is the one place where the value passed may change form, so that call needs a careful look. Each caller's `try`/`catch` stays as it is, so exceptions from the helper are still handled the same way.

A test should pin down five things. Importing a table whose `SchoolID` or `StudentMasterID` values already exist for the organization should leave one row per ID, not two. An empty table should run no delete and leave the destination unchanged. A bulk copy forced to fail, for example by a column missing from the destination, should leave the previously existing rows in place. The delete procedure should receive `@Mode` "2", the organization ID (or DBNull when it is null) and the exact comma-joined key list. The driver import should behave the same way under its own key column and procedure.